Dropping an item onto the symbol grid lands it in the wrong row when the grid has top padding: the first row sits lower than the top edge, and drops can go a row too far down. Drops should land under the finger whether the grid is scrolled or padded.

The drop position is worked out from the drag event's X and Y divided by the cell pitch (child size plus spacing), then row times NumColumns plus column. To handle scrolling, the row adds Math.Abs of the first child's Y. That is right when the grid is scrolled and the child's Y is negative. But with top padding the child's Y is positive, and Abs still adds it, pushing the drop down instead of up. The sign is what carries the meaning, so I subtract the raw Y. That fixes the scrolled case exactly as before, fixes padding, and needs no branch on the sign.

The comment needs to say it subtracts the offset. The worked example (first child at -40, point (250, 120), position 5) still holds. With Abs gone, the System.Math alias is probably unused and can go. A point above a padded first child can now give a negative row. The comment says GetCurrentView clamps below zero, which still needs a look. Tests should check drop positions for a scrolled grid, a padded grid, a point in the padding, and the upper clamp.